The cover loading ring in the editor tab sets its thickness and size with literal numbers, while its rotation duration already comes from shared duration values. Its dimensions should come from the shared size settings too, so all loading rings stay consistent and can be tuned in one place.

Right now the cover loader is created with Thickness set to a literal 4, and later, in layout, its Size is set to a literal 64. Its Duration already reads from Durations.LoadingRingRotation, so the animation timing is centralized but the geometry is not. If the app's other loading rings use the same 4 and 64, they can drift apart as soon as someone edits one copy. I'll point both properties at entries on Sizes, which I believe already defines LoadingRingThickness and LoadingRingSize, since nothing else in this file changes. I still need to check that those values are 4 and 64, or this stops being a pure refactor.

The position offsets of 46 from the cover image's Left and Top stay literal. They are tied to the cover image's dimensions, not to the ring alone. If LoadingRingSize ever differs from 64, the centering offset would no longer match and would need to be derived instead. A test or visual check should confirm that the ring's thickness and size are unchanged and that it still sits centered over the cover.